When a user drags the bond/stock slider on the portfolio screen and then saves, the saved strategy does not reliably reflect what the screen shows. The recalculation of the target goal, risk level and bond/stock split runs in the background. Its property changes can land off the UI thread and out of order. The allocation sent to the server also keeps the old amounts instead of the new bond and stock amounts. A failed save currently rethrows out of an async void method and can crash the app. Saving should persist the visible split, and a failure should be logged and tracked, not crash the app.

Right now the `SliderValue` setter stores the value and calls `SliderValueChanged`. That method wraps its work in `Task.Run`, and so does `GetActualPortfolioValues`. Both run on thread-pool threads. The bound property setters therefore raise change notifications off the main thread, and two quick slider moves can finish in either order. The comment on `GetActualPortfolioValues` even says the setters raise their changes off the main thread. For a view model bound to the UI that is fragile. Moving both bodies into `MainThread.BeginInvokeOnMainThread` keeps the notifications on the UI thread and lets queued updates run in the order they were posted. The work is light arithmetic over the selected portfolio's allocations, so running it on the main thread should not cause noticeable jank.

The save path takes `assetAllocation` and passes it straight to `UpdatePortfolioAndStrategy`. Nothing copies the recalculated `BondsAmount` and `StocksAmount` onto it, so the server receives stale amounts. Before the call I set `BondAllocation.Amount` and `StockAllocation.Amount`, each only when that allocation `HasData()`. I use null-conditional checks because `assetAllocation` itself may be null. The catch block currently does `throw ex`. That resets the stack trace, and inside an async void method the exception goes to the synchronization context, which probably takes down the app. A rethrow could not be caught by any caller. I replace it with a debug write plus `ex.Track()`, so the save fails quietly but the failure stays visible in telemetry.

Comments need updating so they no longer say the work runs in the background. A test should pin down that after setting `SliderValue` to 30, `BondsAmount` and `StocksAmount` reflect a 30/70 split once the queued main-thread work runs. It should check that the allocation passed to `UpdatePortfolioAndStrategy` carries those amounts. It should also check that an exception from the API handler is swallowed and tracked rather than propagated.